A lidar touch region whose lidar names match no lidar in the layout can start capturing. The failure appears later, inside the shared background thread. Starting capture should reject such a region right away with a clear "No lidar3d" error. The region should stay unregistered and keep its initial status. This matches how camera regions already behave.

Right now capture only checks that stat.status is still "未开始捕获". It then calls stat.AddSCC(this) and sets the status to "正在检测". The lidar names in usingLidars are first resolved in the background loop. There, FindByName<Lidar3D> returning null throws "No lidar3d " plus the name, out of a thread that other regions share. A typo, or a region with no lidars set at all, therefore breaks detection for everyone, and the caller never sees it.

I'll split usingLidars on commas in capture and look up each name before registering, throwing the same message. Because the check runs before AddSCC and the status change, a failed capture leaves the region untouched. The background check still has to stay, since a lidar can leave the layout after capture succeeds, and I'll update its comment to say so. An empty or unset usingLidars should end up looking up an empty name and fail with "No lidar3d " and nothing after it. I should confirm what splitting an unset value does. The test should pin that exact message for a region with no lidars named, and that its status remains "未开始捕获".